The retail invoice window (MTInvoiceRetailGEWindow) no longer resolves its validation messages cleanly: the plain `Resources` name it uses for the empty-date, empty-code and empty-storage messages is now ambiguous after the resource classes were reorganised, so the project may not build or may pick up the wrong strings. Users should keep seeing the same shared core validation messages when they look up stock or pick a batch without a date, item code or storage. The window should follow the naming the sibling invoice windows now use.

Today the window checks `DC_Date.DoValidate` before opening the material availability browser, and before opening `MTSelectPartyWindow` for batch selection. It also checks that `CurrentRow.ItemCode` and `CurrentRow.Storage` are not blank. Each failed check throws an `ASException` whose text comes from `Resources.ValidateEmptyDate`, `ValidateEmptyCode` or `ValidateEmptyStorage`. Other code now refers to several different `Resources` holders: `Core.Resources`, `QuataVik.Core.Resources` and `BusinessObjects.Resources.Resources`. So the bare name probably binds to a different class than intended, or does not bind at all. That is the whole problem. The checks themselves are fine and should not change.

My fix is to qualify each of these references as `Core.Resources`. That matches what `MTInvoiceGEWindow` now does for the empty-date message, and what `ReconciliationStatementWindow` now does for its captions. I could add a file-level Imports alias instead, but the neighbouring files qualify each use directly, and I would rather stay consistent than add a local convention. The fully spelled `QuataVik.Core.Resources` also appears elsewhere. I pick the shorter `Core.Resources` because the sibling invoice windows use it for these exact validation keys. I still need to confirm that the keys exist on that class.

Nothing else in this file has to move. The constructor arguments and the `IIf` flag that chooses 2 or 1 for stored, non-draft documents stay as they are. I should search the rest of the file for other unqualified `Resources` uses, and for any old `DialogWindowMode` names, since those were renamed elsewhere. A test should confirm that the project compiles. It should also check that opening batch selection with an empty date, code or storage raises `ASException` with the core message text.